The Partsys property on the remoting wrapper for IJiggle behaves unlike its neighbours. Reading it calls the underlying object directly on whatever thread the caller is on, without marshalling the call. It also returns a wrapper object even when no spring system is assigned. Writing null throws a null reference error instead of clearing the spring system. Partsys should marshal calls the same way the other members do, return null when there is no spring system, and accept null as a way to clear it.

Right now the Partsys getter simply constructs a new RSpringSys around Impl.Partsys using __Sync. It never checks InvokeRequired, so a caller on another thread reaches Impl directly. A null Partsys also comes back as a non-null RSpringSys wrapping nothing, which probably fails only later, far from its cause. The setter casts value to RSpringSys and reads Implementation without any check, so passing null throws before anything is assigned. SpringSystem, just below, already uses a handler delegate, which suggests the marshalled pattern is the expected one here.

I'll match that pattern. A private delegate and helper method read Impl.Partsys. When InvokeRequired is true the getter routes through Invoke, and otherwise it calls the helper directly. The getter wraps the result in RSpringSys only when it is not null. The setter gets its own delegate and helper. The helper maps null to null and otherwise unwraps RSpringSys.Implementation, and it is invoked the same way depending on InvokeRequired. I'm deliberately keeping the existing cast in the setter: a non-RSpringSys ISpringSys still throws. Only null changes meaning. I'll update the comments to say so.

Tests should pin down four things. A null Partsys reads back as null. A non-null Partsys reads back wrapped in RSpringSys. Assigning null clears the underlying property without throwing. Assigning an RSpringSys stores its Implementation. If the harness can simulate InvokeRequired, a test should also check that both accessors go through Invoke in that case.